The intro tip messages hard-code the '>' character as their log prefix. Other messages probably use a shared prefix, so these three can drift out of line with the rest of the log. They should use the same prefix as everything else, so changing it in one place updates them too.

When the game is not skipping, this intro sequence logs three tips in white: hold TAB for 5X speed, SHIFT + RIGHT for brightness, and press ENTER to continue. The first two are each followed by a 3-second wait, and the last one waits for Enter. Each call to Log.Add passes a literal '>' as its first argument. That literal is a magic character. If the message prefix changes elsewhere, these tips would keep the old glyph and look out of place.

The fix is to pass Chars.MessagePrefix in all three calls and leave the text, colours, timing and the Enter loop as they are. I still need to check that Chars.MessagePrefix exists as a char, which is what Log.Add's first parameter takes here, and that it currently equals '>', so nothing changes on screen. A quick check should confirm that the tips render the same prefix as other log messages.